The world map marks every server area it draws as accessible, including areas the player should not be able to reach. The map should reflect each area's real accessibility, so that locked or unavailable areas show as inaccessible and are not treated as reachable.

Right now, when WorldMap builds a WorldMapRectangle for each server area, it hardcodes Accessible to true. It parses areaX and areaY, works out centerPos, sets Min and Max from the local bounds plus centerPos, minus borderMargin for Min and plus borderMargin for Max, and calls CreateCells. Whatever the server's real state is, every rectangle ends up accessible. Any code that reads Accessible, such as map coloring or travel selection, probably can't tell a locked area from an open one.

I'll pass a per-area accessible value into the rectangle instead of the literal. The bounds calculation and the CreateCells call stay as they are, so only the flag changes. I still need to confirm that accessible is computed for the current server before this Add runs, and I should check how it behaves when that data is missing. The test should build the map from one accessible and one inaccessible server and check that each rectangle's Accessible matches its server, with Min and Max unchanged.